The static logger that `EnumerableFilter` uses for its enter and leave tracing is called `dfd`. The name says nothing about what the field is. Every traced filter method, and the other partial-class files that reach into it, carry `dfd.ShouldTrace`, `dfd.TraceEnter` and `dfd.TraceLeave` calls that readers have to puzzle over. I want the tracing logger to have a descriptive name that makes its purpose obvious at each call site. Tracing behaviour must stay exactly as it is: same checks, same timing, same exception handling.

Every filter method in this file follows the same inline pattern. It builds a names array, a values array and a config array holding a single `traceLevel` of "1", then asks `dfd.ShouldTrace`. If tracing is on, it calls `dfd.TraceEnter` and only then takes `Stopwatch.GetTimestamp()`, so the entry write is left out of the measured time. The body runs inside a try. On an exception, it rebuilds the arrays with `$exception` and the exception object, checks `ShouldTrace` again, calls `dfd.TraceLeave` with the start and current timestamps, and rethrows with a bare `throw`. On success it does the same leave step with a null name and the result. The field behind all of this is declared in the partial `EnumerableFilter` class as a private static readonly `LoggerAdapter` named `dfd`, obtained from `LogManagerAdapter.GetLogger(typeof(EnumerableFilter))`.

Nothing is functionally broken. The problem is the name. `dfd` shows up dozens of times across these methods and gives no hint that it is the tracing logger. That matters more because the class already has a second field, `_loggerAdapter`, created by the identical `GetLogger` call. A reader can't tell why there are two or which one is for what. A name that states "this is the tracer for EnumerableFilter" settles that at every call site.

The code suggests an alternative: drop `dfd` and route everything through `_loggerAdapter`, since both come from the same factory call with the same type. I'm not doing that here. I don't know for certain that `GetLogger` hands back the same instance, or that nothing distinguishes the two, and folding them together is a behavioural question, not a naming one. Another option is to convert this file's inline blocks to the `TraceCall<T>` helper that another file in the class already uses. That would shrink the code a lot, but it is a separate refactor. Here I want a pure rename with every call keeping its arguments, order and timing, so the change can be reviewed at a glance.

The rename has to reach every partial of `EnumerableFilter`. That includes this file's `ShouldTrace`/`TraceEnter`/`TraceLeave` calls and the file with the `TraceCall<T>` helper. It also includes the file that uses `using var _L1 = dfd.TraceMethod(...)` scopes, and the one that qualifies the field as `EnumerableFilter.dfd`. Since the field is private, that qualified access probably lives in a nested type or another partial, and it must become `EnumerableFilter.<newname>`. The `ggtraceblock` marker comments next to the `TraceMethod` calls suggest a tool may emit these blocks, so that tool still needs a look. If it writes the old name, regenerated code would stop compiling. Before settling on the name, I should also confirm it doesn't collide with any other member or type visible inside the class.

The compiler is my main safety net. Any missed reference to `dfd` fails the build once the declaration changes, so a clean build plus a search for leftover uses covers most of the risk. I'll keep the `_loggerAdapter` field and its initializer exactly as they are.

For tests, I want something that pins down that tracing still flows through the renamed field unchanged. Calling one of these filters with tracing enabled should produce an enter record with the method name and parameter names and values. It should then produce a leave record carrying the result under a null name. A filter that throws should produce a leave record with `$exception`, and the caller should receive the same exception instance. A test with tracing disabled should confirm the filters still return their normal results.